The dashboard view model keeps its Analytics dependency in a field named with one letter, `_a`. That field is read all over the class: in the constructor, the chart, the payment donut, the hourly bars, top sellers, low stock, GST, and the attention cards. At each of these reads a reader has to stop and recall what `_a` is. I want the field to have a descriptive name so the class reads clearly. The dashboard must behave exactly as it does today, with the same figures, text and chart geometry, because this is a readability cleanup and nothing else.

The view model holds two collaborators, `_data` for the raw ShopData and `_a` for the Analytics object. Nearly every figure on the dashboard comes through `_a`: today's sales and bill count, the comparison with the same weekday last week, month-to-date, the 30-day series behind the chart, overdue and receivable totals, stock value and units, margin, the payment mix, hourly bills, top sellers, low stock, GST for the previous month, and ageing units. Beside `_data` and the descriptive locals such as `overdue`, `monthMargin` and `shortList`, the bare `_a` is the one field name that says nothing. In lines like `_a.PayMixOn(_a.Today)` it is easy to misread.

What I want is a rename, with no change in behaviour. The obvious candidate is `_analytics`, since it matches the type and the constructor parameter. But the constructor already has a parameter called `analytics`, and it reads `analytics.Today` directly. Giving the field nearly the same name as the parameter makes it easy to confuse the two when scanning the constructor. I'll use `_figures` instead. It says what the dashboard gets from the object, which is the numbers it shows, and it sits well next to `_data`. The constructor assignment becomes `_figures = analytics`, and the parameter name stays as it is, so callers see no difference.

I have to catch every use. The field is private and readonly, so nothing outside the class can refer to it, and the compiler will report any use I miss. The places to change are the field declaration, the constructor assignment and its calls, `BuildChart` (both the `Series(30)` call and `AxisToday`), `BuildDonut`, `BuildHours`, `BuildTopSellers`, `BuildLowStock`, `BuildGst`, and the attention section. The attention section includes the lambda in the warranty count that compares `SoldDate` with today. The lambda in `StockNote`, which counts models with stock above zero, also captures the field. Both lambdas capture the same instance under its new name, so their results don't change.

Some things must stay as they are. The read of `analytics.Today` in the constructor uses the parameter, not the field, and I'll leave it alone. The local `month` variables and the `s`, `g`, `mix` and `byHour` locals are outside the scope of this change. I also won't touch the guards against dividing by zero, the `s.Count < 2` early return, or the 330-day warranty threshold. Mixing logic edits into a rename would make it harder to review.

There are no edge cases in the usual sense, because the same object is called at the same points in the same order. The only real risk is shadowing, if a local or parameter already had the name `_figures`. The leading underscore makes that unlikely, and a quick search of the class will confirm it. I should also check that no reflection or binding refers to the field by name. As a private field on an ObservableObject, it is probably not bound from XAML, but I'll check.

A test should pin down that a DashboardViewModel built from fixed ShopData and an Analytics snapshot produces the same public properties before and after the rename. That means checking TodaySale, Bills, Delta, DeltaText, MonthToDateText, Receivable, OverdueCount, StockNote, MarginPct, the axis labels, GstMonthName and the attention texts. If such a snapshot test already exists, it is enough. If not, a single construction with assertions on those strings would catch an accidental change.